Command target lookup does more work than it needs to. Every plain name lookup enumerates every object in the scene, even when the direct find already succeeds. Lookups should avoid that scan but still resolve the same objects as before, including the fallback for names the direct find misses.

Right now `findTarget` splits the name on '#' and then always builds `named`, a list of every object from `Runtime.allObjects()` whose name matches. It does this before it knows whether it needs that list. For a plain name it calls `Runtime.find(name)` and only falls back to `named.FirstOrDefault()` on a miss, so the full scan usually goes to waste. For the indexed form it filters `named` to active objects and takes the nth. I want each branch to do only its own work. The indexed branch can query `Runtime.allObjects()` lazily, matching on name and `activeInHierarchy` in one predicate. The plain branch can pass a second argument of `true` to `Runtime.find`, so the fallback to any same-named object, probably including inactive ones, lives in one place and is not rebuilt here.

`Runtime.find` has to accept that extra parameter. I still need to check that it matches the old fallback's behaviour, mainly whether inactive objects are returned when no active match exists. In the indexed form, '#0' and out-of-range indices still give null through `ElementAtOrDefault`. A non-numeric suffix still throws from `int.Parse`. Tests should cover four cases: a plain name hitting an active object, a plain name that only matches through the fallback, 'name#2' picking the second active match while skipping inactive ones, and an index past the end returning null.